The exporter builds its unit-of-measure string by switching on the force and length unit codes, for both the user-chosen units and the model units, using bare integers 1 to 8 for force and 1 to 7 for length. Nobody reading those switches can tell which unit a number stands for, so a wrong mapping is easy to miss. The labels should read as named force and length units, matching the project's existing unit vocabulary. The strings produced for every unit must stay exactly as they are today.

There are four switches in the exporter that append a unit token to UM. Two cover force: one on forceUM, one on forceUMModel. Each maps codes 1 through 8 to "KIPS", "KIPS", "KGF", "TONF", "N", "N", "KN" and "KN". The other two cover length, on lengthUM and lengthUMModel, and map codes 1 through 7 to "IN", "FT", "MM", "CM", "CM", "M" and "M". Each pair is a copy of the same table, and none of them says which unit a given number means.

The weakness is those magic numbers. To check whether "case 5" in the length switch really is decimetres, a reader has to find wherever the codes are defined. A new unit, or a renumbering, would fail silently. I want each case to name its unit: ForceUM.FORCE_UNIT_LBF through FORCE_UNIT_MN, and LengthUM.LENGTH_UNIT_INCH through LENGTH_UNIT_KM. That way the order of the cases reads directly as pound-force, kip, kilogram, metric ton, newton, decanewton, kilonewton and meganewton, and inch, foot, millimetre, centimetre, decimetre, metre and kilometre.

Another approach the code suggests is folding the duplicated switches into one lookup per dimension, since each model switch repeats its user-unit sibling exactly. That is a larger restructuring, though, and it changes how the branches around these switches choose which variable to read. I am keeping the change to the case labels. That keeps it easy to review, and the four switches stay structurally the same.

The critical thing to confirm is that the enum members carry exactly the numbers that the integer cases used. FORCE_UNIT_LBF must be 1 through FORCE_UNIT_MN being 8, and LENGTH_UNIT_INCH must be 1 through LENGTH_UNIT_KM being 7. If either enum starts at zero or skips a value, every mapping shifts by one. That shift would be silent, because a switch with no default simply appends nothing for an unmatched value. I also have to look at how forceUM, forceUMModel, lengthUM and lengthUMModel are declared. C# will not accept enum-typed case labels on an int switch, and the reverse fails too, except for a literal 0. So these variables probably need to be typed as ForceUM and LengthUM, or cast at the switch. Any place that assigns them from raw integers or settings would then need a look as well.

Some of the mappings look odd: pound-force emits "KIPS", decanewton emits "N", meganewton emits "KN", decimetre emits "CM", and kilometre emits "M". I am not touching them here, because the goal is a pure relabelling with identical output. Whether those tokens are correct for the target format is a separate question to raise on its own. Out-of-range codes still fall through the switch and add nothing to UM, as they do now.

A test should pin down the output token for every named force unit and every named length unit, on both the user-unit and model-unit paths. It should assert the exact strings listed above. That would catch an enum whose numbering differs from the old integers, and any accidental change to the mapping. It is also worth one case with an unknown value, to confirm that UM comes out unchanged.